Only the J21 loyalty combo test knows how to build a filled business lunch combo (tomato soup, steak), and it does so inline. A new test now needs the same combo so it can check that the combo is served and unserved as a whole. The steps for reaching the combo screen and filling each group should be written once, shared by both tests, and fail clearly if the combo counts as collectable before it is filled.

Today J21 does all the combo work in the test body. It taps home, taps the first menu item, taps the single combo item without awaiting it, and waits for the ComboViewModel screen. It asserts that CanCollect is false. It then opens the first combo item and picks "Tomato soup" from a group found by Products?.Count == 2. It picks the single product of a second group found by Count == 1, saves each group, and waits for the combo screen again. J30 needs exactly this combo, so I am moving it into a helper on the test app, next to Order and Tap, so both tests call the same code.

The Count-based group matching is fragile. It relies on how many products each group has, and on the steak group being the only one with one product. So the helper should wait for the ComboOrderItemViewModel whose Products contain the dish by name, then click that product by name. I only call SelectComboItemCommand for the soup. After the soup group is saved, the steak group probably opens on its own, as the old code suggests, so I just wait for it. The CanCollect check moves in as an InvalidOperationException instead of an Assert. J21 keeps asserting CanCollect is true after filling, and J30 pins down serve and unserve behaviour on the whole combo.